The lap timer counts minutes of 59 seconds, so 118 seconds of driving reads as 02:00 instead of 01:58. Every displayed time, the "Best:" text and the stored best time in milliseconds come out wrong. The timer should split time into ordinary 60-second minutes, so the clock reads correctly and saved bests match real elapsed time and convert back to the same text.

Right now Convert_Secs_To_Format_MMSSMM takes the whole minutes as sec divided by 59 and the leftover seconds as sec minus mins times 59. The comment there even admits that 118 s shows as 2 minutes and 0 seconds. Everything downstream follows that split: convMins and convSec on goText, the bestText string, and completedMilliSeconds, which is built from mins, finalsec and ms through mathUtil.min_sec_ms_TO_total_ms. That helper computes (mins*60+secs)*1000+hundredths*10. So a 59-based split fed into a 60-based total makes the stored total drift from the real time, and the saved best string (totol_ms_TO_min_sec_ms, also base 60) would not match what the timer showed.

The fix is to divide by 60 and subtract mins*60. I keep the rest as it is, including mscheck, the hundredths taken from the fractional part and the zero-padding, and I update both comments. Around the 59–60 s boundary, 59.x now stays 00:59 and 60 becomes 01:00. A test should run the timer past a minute and check that it reads "01:10:" at about 70 s. It should also check that bestText equals "Best: " plus the timer text, and that completedMilliSeconds falls within 70000–70100.